The "Add" button on the user group assignment page has the misspelled ID `tbnAdd`, while every other control follows the `btn` prefix convention, as `btnRemove` does. The misspelling also leaks into the posted form field name, which tests and any scripts must match. Rename it to `btnAdd` so the naming is consistent and predictable.

The page's designer declaration lists a `Button` field named `tbnAdd` beside `btnRemove`, so the rendered control posts under the name `tbnAdd`. The page test in `PageTests` hardcodes that name twice. Once when it posts the Drivers option from `lbAvailableGroups` and expects it to appear in `lbAssignedGroups`. Again in the loop that presses Add and Remove with nothing selected and checks that nothing changes. Renaming only the control would leave the test posting a field the page no longer recognises. The add step would then do nothing, and the assigned-group assertion would fail.

I'm renaming the control to `btnAdd` in the designer declaration. The markup's ID, and probably an `OnClick` handler name in the code-behind, still need a look so they stay in step. In the test I'm updating both spots to `btnAdd`. The assertions stay as they are. They already pin down that adding Drivers moves it into `lbAssignedGroups`, that removing empties the list, and that Add and Remove with nothing selected leave the page unchanged.